Three things go wrong when talking to the device. Loading a saved configuration sends the EDID data one byte off from where the firmware expects it. The firmware wants a table selector before the data, just as EDID import already sends it, so the stored table comes out corrupted. Importing an EDID file that is shorter than 256 bytes is silently accepted, with the missing bytes left as zeros, instead of being refused. Firmware update never finds the device once it has restarted into the bootloader, because the tool looks for the wrong product ID. All three should work.

The config load sends the EDID portion in eight 32-byte blocks, using command 3. Byte 1 is the command, byte 2 is the block offset (0 to 224) and byte 3 is the length 32. The payload starts at byte 4. EDID import uses the same command 3 but puts a table selector in byte 4 (1 for B, 0 for A) and the data at byte 5. The existing comment even calls import the exception to the config load's layout. Import is the path known to work, so I take its layout as the firmware's real format. Under that reading the config load's first data byte lands in the selector slot and every later byte is shifted down by one.

The fix is to make the config load match import. It should write an explicit 0 into byte 4 to select table A, and it should copy TempConfigData[DataIndex + i + blockoffset] starting at byte 5. I considered taking the selector from Core_B, as import does. However, the config load has always targeted a single table, and nothing in this loop says which core the saved data belongs to, so I keep it fixed at table A. The highest index written becomes 36, which import already writes, so OutputReport03 should be large enough. The comments on both paths also need updating: the config-load comment should describe the selector byte, and the import comment should say it matches the config load rather than differs from it.

The import length check never worked. It calls b.Read(EDID, 0, 256) and then tests EDID.Length != 256. EDID.Length is the size of the array, not the number of bytes read, so the test can never fail for the 256-byte buffer, and a short file passes with zeros where data is missing. The check belongs on the return value of Read. If it is not 256, the code should throw the same ArgumentOutOfRangeException("Insufficient BinSize") that is there now. A file longer than 256 bytes still has only its first 256 read and is not refused. I am leaving that alone. In principle Read could return fewer bytes than are available even for a long enough file, but for a local FileStream that probably does not happen, so a single call is acceptable here.

For the bootloader, command 127 restarts the firmware, and the code then polls Hid.GetNumHidDevices(0x10C4, 0x343B) until it sees a device, before checking again and flashing. The bootloader actually enumerates as 344B, so the poll keeps timing out and the user is asked over and over whether to keep waiting. The ID appears in three places: the wait loop, the check before flashing, and the string lookup that picks 8C3D or 343B depending on USBDeviceMode. All three have to change together. Otherwise detection succeeds but the manufacturer-string lookup fails and falls back to "Unknown". A shared constant would be neater, but the surrounding code writes these IDs inline, so I correct each one in place and fix the two comments that quote the ID.

Other code may also hard-code 343B. That needs a search across the project before I consider this finished.

Tests should do three things. First, capture the command-3 reports from a config load and check bytes 1 to 4 (3, the block offset, 32, 0) and that bytes 5 to 36 hold the right slice of TempConfigData. Second, confirm that importing a short file throws and that a 256-byte file loads. Third, with a device in bootloader mode, confirm that the update path finds it under 344B and that the device string resolves.